Several test classes each carry their own private copy of "step frames until SKMain reaches a given state and has finished loading", with its own reflection on SKMain's private loading flag. The copies have drifted apart. One in the modes tests does not null-check SKMain.Instance, so its caller needs a separate wait first. The replay tests' copy ignores loading entirely, so they can act while a scene is still coming in. I want a single shared wait that every suite uses, so these tests agree on what "reached a state" means and the reflection lives in one place.

Today ModesTests defines a Loading property that reflects on SKMain's non-public instance field loadingInProgress. Its Reach(SKMain.State, max = 2400) steps frames until m_state matches and Loading is false. That lambda dereferences SKMain.Instance without a null check. This is why Boot0 first waits up to 600 frames for SKMain.Instance != null before calling Reach(Intro). ScreensTests has a near-identical Reach with a null check and a fixed 2400. ComponentsTests builds the same reflection inline for one test with a 1200 cap. ReplayTests has ReachState, which only compares m_state through its generic Reach with a 3000 cap and never looks at the loading flag.

The real need is one definition. Each copy is a small chance to get the condition wrong, and the replay copy already has. It can report a state as reached while the scene behind it is still loading, so the Boot.Step(30) pauses there are doing work the condition should do. The reflection string "loadingInProgress" is also duplicated in three files, so a rename would break them separately.

GameRun is already the shared helper these suites lean on. It has Start, StepUntil and a Game-state helper that steps until Game.Instance reaches a GameState. A static Reach(SKMain.State state, int max = 2400) belongs next to those. It should null-check SKMain.Instance, compare m_state, and check the loading field through reflection, all in one StepUntil predicate, then assert the result. I'll look the FieldInfo up inside the method. That is cheap enough for test code, and it avoids a static initializer that would run whether or not a test uses it. I prefer this to making the field public on SKMain, because that would change game code just for tests.

Keeping 2400 as the default matches both the ModesTests and ScreensTests copies, so those callers behave the same. The ModesTests calls that passed an explicit cap keep it: Game.ATTRACT_DEMO_FRAMES + 600 for the attract demo's return to Intro, and 900 for the continue timeout and the post-congratulations Intro. ComponentsTests keeps 1200. In Boot0 the separate wait for a non-null SKMain.Instance becomes redundant because the shared predicate covers it. The 600-frame pre-wait folds into the single 2400 budget. ModesTests' own Reach(Game.GameState, 1800) overload stays, since it serves a different purpose.

ReplayTests changes most. Its state waits move from 3000 frames with no loading check to 2400 frames with one. That is stricter, and it is probably what those tests meant. I still need to check that a 2400 budget is enough from splash to Intro, and for the title and select hops in ToMatch. The title return after the replay check also changes. It keeps its separate wait for SKScene to unload, because the loading flag probably doesn't cover that unload. I'll leave ReplayTests' generic Reach(Func<bool>) alone, as it is still used for conditions that aren't SKMain states. Once the System.Reflection usings in ModesTests, ScreensTests and ComponentsTests are unused, I drop them and add the using to GameRun.

No new test targets the helper itself. The existing suites are the check. Boot0 should still land on Intro, and the cup flow should still pass through SelectScreen, ContinuePopup, Congratulations and back to Intro within the same budgets. The ScreensTests menu walks and the replay round trip should reach each state only after loading clears. If any replay assertion had relied on acting mid-load, it will now show up there rather than stay hidden.